The platform comparison window's code-behind is hard to read. Its click handlers carry generic designer names that do not say which button they serve. The warning shown when too few platforms are selected for a comparison builds its title and message in a roundabout way. I want the handlers named after what they do and the warning code made plain, with no change in behaviour, so the window is easier to maintain.

Right now `button1_Click` only closes the window, and `button2_Click` either runs `Compare_ClassIds` or, when not enough platforms are selected, shows a warning. To build that warning it creates two `StringBuilder` instances and appends a single resource string to each. Then it calls `ToString()` on both to pass them to `MessageBoxWindow`. The builders add nothing, because there is no concatenation. So I read the "SelectPlatforms" and "SelectPlatformsWarning" resources straight into two local strings, `title` and `message`, and pass those in. The cast and the resource keys stay exactly as they are. So does the button, the icon, the Owner assignment and the `ShowDialog` call.

I rename the handlers to `CloseButton_Click` and `CompareButton_Click`, after the button each one serves. The catch is the wiring. These handlers are probably attached through `Click` attributes in the window's XAML, and those attributes still need a look. If the markup still names `button1_Click` or `button2_Click`, the build fails, so the markup has to be updated to match. A quick manual check should confirm three things: Close still closes the window, Compare still compares when enough platforms are chosen, and the warning still appears with the same title and text when too few are chosen.